When the WebView2 runtime is not installed, the step that opens the ΦΣΑ page handles it by throwing an exception and catching it again right away. That is a normal situation on many machines, not an error. But it shows up as a thrown exception, breaks into the debugger, and leaves a made-up exception in the log. I want a missing runtime handled as an ordinary outcome. The user should still see the same install message and panel, and the step should still return false. Real startup failures should still be logged and shown with their own message.

Right now `StartBrowserAsync` checks `WebView2Setup.RuntimeVersion()`. When it returns null, the method throws a fresh `WebView2RuntimeNotFoundException` inside its own try block. The catch then tells the two cases apart by testing `ex is WebView2RuntimeNotFoundException`. It sets `browser` to null and, from that flag, toggles `web` and `noRuntime`, and calls `SetStage(FsaStage.NeedsLogin, …)` with either the install hint or "δεν ξεκίνησε" plus `ex.Message`. The exception is used only as control flow. The cost is a first-chance exception every time someone opens this step without the runtime, and a log entry carrying a stack trace that points only back into this method.

I plan to invert the check. When the runtime is present, the method runs the existing setup inside the try and returns true. The catch only records the caught exception in a local `failure`. After the try/catch comes a single shared failure path. It treats the runtime as missing when `failure` is null (we never got past the version check) or when `failure` is a `WebView2RuntimeNotFoundException`. I keep that second case because `CreateEnvironmentAsync` or `EnsureCoreWebView2Async` could probably still raise it, for example if the runtime is removed between the check and environment creation. I considered keeping the old catch and adding a separate early-return branch for the missing case, but that would duplicate the visibility and `SetStage` code. One shared tail keeps both messages in one place.

Edge cases: `RuntimeVersion()` stays inside the try, so if it throws, that failure is still caught and reported. In the non-missing branch `failure` is always non-null, so `failure.Message` is safe. In the missing-without-exception case, `Log.Error` now receives a null exception. I still need to check that `Log.Error` accepts null and does not dereference it. The success path stays as it is. It hooks the same handlers in the same order, including the `NavigationStarting` cancel while `scriptRunning`.

A test should pin down three cases. With no runtime, the method returns false with no exception thrown: `noRuntime` is visible, `web` is hidden, the stage is `NeedsLogin` with the install message naming `WebView2Setup.DownloadPage`, and `browser` is null. When environment creation throws some other exception, the stage message contains that exception's message and `web` stays visible. With a working runtime, the method returns true and the handlers are attached.